The shared program interfaces and the data-model types that the generated screens depend on have moved. The program interfaces now live under EMat.AllPrograms, not MelvoNia.AllPrograms, and the model types now come from LannoDex, not MelvoNia.Model. This screen still imports and resolves everything under the old names, so it no longer builds against the reorganized libraries. It needs to resolve every called program (menu start/stop logging, plant selection, month names, control-file naming and deletion, simulated keypress) through the new locations. Its behaviour, including call order and value write-back, must stay exactly as it is.

This screen, in the MelvoNia.Polecenia_ksieg_wyposaz_PROG namespace, has two using directives for the old locations: MelvoNia.AllPrograms and MelvoNia.Model. Every program it calls is also obtained through ClassRepository.Repository.Provide with a fully qualified type argument under MelvoNia.AllPrograms. The calls are IiZapisz_START_pozycja_menu_PR, I_1_Zaklad_PROC, IiZapisz_STOP_pozycja_menu_PR, IiDaj_nazwe_miesiaca_nr, IiNazwa_ROB_losowy, IiKasuj_ROB and IiNacisnij_klawisz. The month-name program is requested five times in a row, once each for the two month ranges' from/to values and once for the current month in tableParMelvoniaLink55.

The interfaces are now declared in EMat.AllPrograms and the model in LannoDex, so both the usings and the explicit qualifications are out of date. A using change alone is not enough. The Provide calls name the full namespace, so each one still points at the old location. Every occurrence has to be requalified.

I could add a namespace alias that maps the old name to the new one. That would shrink the edit, but it would hide where the types really live, and it would differ from how the other screens are being updated. The sibling forms are rewritten to name EMat.AllPrograms directly and import LannoDex, and one of them aliases LannoDex as Runtime_Model. Keeping this file consistent with those makes later searching and maintenance simpler. I also keep the screen's own namespace, MelvoNia.Polecenia_ksieg_wyposaz_PROG, as it is. Only the references to the moved libraries change.

The edit must not disturb the surrounding logic. Each call keeps the order set by its comments. The 1 Zaklad program reads back both the single-plant flag and the start plant before the range is derived. The month-name calls write the normalized month number back, which for the current month lands in the parameter row that RowFinalize saves. The control-file name must be generated before printing, and the file is deleted after. ProcessKeys(true) follows each program call. Other names in the file, such as tableParMelvoniaLink55, may also come from the model namespace and should keep resolving through the LannoDex import. I still need to confirm that every model type used here actually exists there under the same name. The field declarations for these Prog* members lie outside the hunks I'm editing and probably carry MelvoNia.AllPrograms types too. If so, they need the same treatment, or the assignments will fail to type-check.

Beyond this file, the rest of the generated screens need the same rename. That includes any references to the main program's key processing, which moves to EMat.Main_Program, and the interface a form implements, such as EMat.AllPrograms.IZamykanie_zlecen_PROG. Whatever registers implementations with ClassRepository also needs checking. It should key on the new interface types, otherwise Provide will find nothing at runtime even though the build succeeds.

The main check is that the project compiles with no remaining MelvoNia.AllPrograms or MelvoNia.Model references. After that, a smoke run of the screen should confirm that each Provide call returns an implementation: the start and stop menu logging, plant selection, and month-name lookup for all five month fields. With a print option selected, the control file should be created and then deleted. Cancelling should still go through the Esc key program. Month values written back, including the one in the parameter row, should match what they were before the move.